The gift batch-edit list page (the one handling batch enable/disable and "ConvertToGlobal") still calls the old Chaokers membership API and uses the Chinese-named gift status members. The membership API has moved to the Dalrora.UPMS.API namespace and the gift status members now have English names, so the page no longer compiles. It should build again against the current API and enums. It must still write the same status values, keep the global-privilege check and its message, and drop imports it no longer needs.

Today the page handles batch actions. For enable and disable it loops over the selected ids and calls chargeItem.UpdateStatus with the integer value of GiftStatus.有效 or GiftStatus.无效, formatted with ToString("d"), and bumps faild when the call returns false. The "ConvertToGlobal" branch first calls Chaokers.CN.SysMembership.API.Privilege.HasGlobalDataPrivs(this.UserID). If that returns false it sets the "操作失败，您没有创建全局数据字典的权限！" result and returns. Both the using directive and that fully qualified call point at a namespace that has now been replaced. The status references use member names that the enum no longer has.

I'll point the using and the qualified call at Dalrora.UPMS.API and switch to GiftStatus.Enabled and GiftStatus.Disabled. I'm keeping the privilege call fully qualified rather than trimming it to Privilege, so it can't clash with any other Privilege type in scope. I'm not adding an alias for the old namespace, because the sibling gift edit, import and pointcard pages are moving to the same new names and a shim would only hide the drift. I'll also drop the Navigation, Model.Web and Model.SysAdmin usings. I still need to confirm that nothing in the rest of the file depends on them. The PRINENOR.FX.Core.Config using stays.

The real risk is the stored data. Status is saved as the string form of the enum's integer. I need to check that Enabled and Disabled have the same numeric values that 有效 and 无效 had. If they don't, existing rows would be misread. A test should confirm that batch enable and disable write exactly those values, that failures are still counted, and that a user without global-data privileges still gets the same refusal message on ConvertToGlobal.